When the garage opens, the car carousel does not start on the car the player is currently using. The player has to scroll to find their own car. The garage should open with the carousel already positioned on the user's current car.

Right now `Garage` reads `nowCar` from `Main.Sington().GetUserData().nowcar` during initialization, and `Start` only registers the NotificationCenter observers. Nothing ever moves `buyCarControl` to that car, so the carousel stays at whatever default position it loads with. I want to call `buyCarControl.JumpTo(nowCar)` as the page opens. The catch is that the carousel builds its cells in its own `Start`, and Unity does not guarantee the order of `Start` calls between components. Jumping before the cells exist would probably do nothing or fail.

I could add explicit script execution order, or have the carousel call back once it has loaded. Turning `Garage.Start` into a coroutine and yielding one frame is simpler. It keeps the change local, and the carousel's own `Start` will have run by the next frame. The observers still register before the yield, so notifications are not missed. I should check that `JumpTo` handles an index at the ends of the list. A test should open the garage with a non-default `nowcar` and assert that the carousel sits on it.